The postage-template selector dialog and the item add screen ask the business engine for the user's freight templates. That request does not reach a working trade module that returns the list, so the dialog's combo box stays empty and the add screen cannot count templates. Users must be able to load and pick their postage templates by id. The integration tests should cover this query.

Today TradeTemplateSelectorDialog calls BusinessEngine.Default.Execute with "TRADETEMPLATEGET" followed by a Chinese description string, not a block name. Nothing in the TRADE block answers that call with "CurrentUserTemplateList", and the dialog reads that key in its handler. The combo box also sets SelectedValuePath to "TempName", but it preselects by CurrentTempId, so the selected value should be the template id. I will add a trade module that sends the template-get request with the current user id and token. On an error status it reports statusinfo and status. On success it returns the templates as a list under "CurrentUserTemplateList" and their count under "RESULT". The dialog then calls with "TRADE" as the block and keys the selection on TempId. I will also drop its unused filter using.

I am doing this as a normal business module, not a direct protocol call from the UI, so it follows the pattern the other modules use and runs through Jobs.Run in tests. The test belongs in the shop flow, after the update step. It queries TRADE/TRADETEMPLATEGET and checks that RESULT is 2. It also checks that the list contains "全国统一运费" with two TemplateInfoList entries, which shows that nested info survives deserialization. That expected data probably depends on the test fixture, which still needs a look. The test also needs the model.shop using so it can cast to TemplateItem.